When a ServiceV2 client is given new credentials after it has already signed in, it keeps reusing the earlier session. Calls then succeed or fail based on stale credentials. Changing credentials should make the next call sign in again with the new values.

In ServiceV2, mSetAuthentication stores the new username, password and management pakket credentials in the settings fields and calls mDisconnect when something differs. But the cached _token is left in place. The next request probably sees that token and reuses it instead of authenticating with the new credentials. A wrong password therefore goes unnoticed until the token expires. The simple fix is to clear _token to Nothing in that same branch, next to mDisconnect. Then the next call has to sign in fresh. I could instead make mDisconnect reset the token, but other callers may rely on it keeping the token. Clearing it only where the credentials change keeps the effect narrow.

The test should pin down the switch from working to broken credentials. It signs in as trader2 with "pw" and checks that mOpvragenAfkeurGezondheid returns SUCCEEDED. It then changes only the password to "wrong" and checks that the same call now returns FAILED. That shows the old session is not reused.